When a unit conversion factor is deleted in FrmIng08, the grid of conversions is edited by hand and is not reloaded from the database. It can therefore drift from what is actually stored. After a delete, the grid should show the real current data, as other maintenance forms already do.

Right now the delete handler sets datCargados = 3 before it runs the DELETE against UNIDAD_CONVERSION. It then removes the current row straight from dgvConversiones and builds a filter by looping over the rows that remain. Taking the row out of the grid by hand assumes the grid and the table were in sync to begin with. It also sets the loaded flag before anything is reloaded, which probably lets the grid's event handlers react to a state that is only half updated. The group form follows the same pattern, and there I am also replacing the direct row removal with a call to llenar().

Here I will call CargarDetalles() and EnlazarGridConversiones() to reload and rebind after the DELETE. I will set datCargados = 3 only after the rebind, so handlers that depend on it probably don't fire while the data is loading. The filter loop that follows then runs over freshly loaded rows. I still need to check what it does when the last conversion is deleted and Rows.Count is 0. A test should delete one conversion and confirm that the grid matches the table, that the filter covers the remaining rows, and that deleting the only row leaves an empty grid without errors.